The Prison Break finale pays the wrong amounts and shows the wrong things. The difficulty multiplier loses its fraction before it is applied, so on Easy (0.75, the lobby default) the player gets no cash and no RP. Fractional settings such as Hard are paid as if they were 1. The celebration screen also shows a random RP figure and Fleeca Job cash figures rather than what was actually paid. Failing the finale shows "SETUP FAILED". The finale should pay 500000 cash and 9000–11000 RP scaled by the Prison Break multiplier, show exactly those amounts, and show "HEIST FAILED" on failure.

On a pass, the finale draws an RP amount with Maths.GetRandomIntInRange(9000, 11000). It banks 500000 times ThePrisonBreakMultiplier and adds that RP times the same multiplier. In both places the multiplier is cast to int before the multiply. The existing comment admits this: 1.5 becomes 1. The worse case is the default Easy multiplier of 0.75, which casts to 0, so the player walks away with nothing. Any multiplier between 1 and 2 is simply ignored.

The celebration call is wrong in a separate way. It passes a fresh GET_RANDOM_INT_IN_RANGE(3000, 5000) as the RP figure, unrelated to the RP actually added. Its cash steps were clearly carried over from the Fleeca Job: "POTENTIAL TAKE" counts to 150000, and the other steps use 150000 and 120000 times TheFleecaJobMultiplier. The screen can therefore disagree with the bank balance in both currencies. The four failure branches (Rashkovsky dead, Nik dead, prison bus destroyed, Velum2 destroyed) all build HeistCeleb("SETUP", "FAILED"), which is wrong for a heist finale.

The fix is to multiply first and truncate the product. That means (int)(500000 * multiplier) for cash and (int)(draw * multiplier) for RP, so Easy pays 375000 and the RP scales the same way. I considered rounding instead, but truncation keeps the behaviour predictable and matches how every other amount here is already converted to int. I will fold the multiplier into `payment` itself so that one variable drives both AddRP and the RP figure on the celebration screen. That removes the separate random number and ties what is shown to what is paid. The XP argument stays a random 5–10, because nothing else depends on it.

For the cash steps, "POTENTIAL TAKE" should count from 0 to the unscaled 500000. "ACTUAL TAKE" and "TOTAL CASH EARNED" should both sit at the paid amount, computed with ThePrisonBreakMultiplier using exactly the same expression as AddBank so they cannot drift apart. I will also rewrite the comments, since they currently describe the truncation bug as intended behaviour. The failure titles just become "HEIST". Their descriptions and the zeroed RP/XP arguments stay as they are.

The same cast-before-multiply pattern probably exists elsewhere. The Fleeca Job finale and its setups use (int)GlobalStats.TheFleecaJobMultiplier in the same way, and the prison heist board's ADD_CREW_MEMBER call scales the cut by TheFleecaJobMultiplier. Those places need a look and likely the same treatment, so that the board, the payout and the celebration screen all agree for each heist. I also need to check that nothing above 1.0 could overflow once fractional multipliers are honoured. With 500000 and the RP range, the realistic difficulty values stay well within int.

A test should play the finale on the default Easy setting with the RP draw at its minimum, 9000. It should check that HUD21.SET_PLAYER_MP_CASH shows 375000 and that the TOTAL CASH EARNED step in HEIST_CELEBRATION shows 375000 to 375000. It should also check that both SET_RANK_SCORES and ADD_REP_POINTS_AND_RANK_BAR_TO_WALL carry 6750 RP. That covers the payout and the screen together, and it would have caught the zero payout. The existing failure test needs its expected ADD_MISSION_RESULT_TO_WALL line changed to "HEIST", "FAILED" with each reason. Its other checks should keep passing: the failure comes after the mission start, the blips are cleared, and re_prison is running afterwards.